When I change a job's status from the context menu and then open the menu on another row before the server answers, the status can end up written to the wrong row. The result should always be applied to the row I originally clicked.

The menu handler parses the status and jobId from the MenuItem's Tag. It then calls JobHelper.ChangeJobStatus with a callback. Once the server replies, that callback writes the status through property.SetValue(dataContext, ...). It writes the requested status when ss is a true bool, and the returned value when ss is a JobStatusEnum. The callback reads dataContext and property when it runs, not when the click happens. They are probably fields or other shared state that gets set when the menu opens on a row. If the user targets another row while the request is pending, the delayed callback updates that other row.

I will copy both values into locals right before the call and have the callback use only those copies. Each click then keeps its own target, and the bool and enum branches behave exactly as they do now. Another option is to look the row up again by jobId inside the callback. That is more invasive and depends on the collection still holding that job. A good test starts two status changes on different rows with delayed responses and checks that each row gets its own result.